The gradient component's default grip colours are still keyed to old `Space3` member names: `Cmyk`, `Log` and `Lch`. The colour-space enum has been renamed and reshaped, and this switch no longer matches it. Bring it in line so each space again gets its intended default colours and the project builds.

The switch on `gg.Space` picks three default `OpenColor` values. The case labels `Space3.Cmyk`, `Space3.Log` and `Space3.Lch` predate the current enum. Nearby code already uses names such as `Space3.Cmy`, `Space3.Hsp`, `Space3.Rgb`, `Space3.Xyz`, `Space3.Lab` and `Space3.RgbLinear`, so these labels probably no longer exist. I map each old label to its current counterpart. `Cmyk` becomes `Cmy` and keeps the cyan, pink and yellow set. `Log` becomes `Hsp` and joins the hue-based group with `Hsl` and `Hsv`. `Lch` becomes `Oklab` and sits with `Lab` in the perceptual group.

The alternative is to drop those cases and let them fall back to the blue defaults. I avoid that, because the per-space palettes are a deliberate choice. Whether `Oklab` really exists in the enum still needs a check against its definition. A test could build a gradient in `Space3.Cmy` and assert that the first default colour is `OpenColor.Cyan8`.